The tech passwords grid builds its sortable column descriptors (Name, Site, Description, UserName, LastChanged) through a `Columns`-qualified column type. The shared column type in `Telreria.TechClient` is `AccountInfoColumn<T>`, declared directly in that namespace. The qualified references should go away. The grid should use that one shared type, so its sorting columns match the same definition the rest of the client relies on. Nothing visible should change. The grid should still sort by Name by default, and every column should still compare its values the way it does today.

Right now the constructor of `TechPasswordsControl` sets `DefaultSortColumn` to a `Columns.AccountInfoColumn<Unencrypted.UnencryptedTechAccount>` for the Name column. It assigns that same object to `SortedColumn` and uses it as the first entry of `AccountInfoColumns`. It then adds four more descriptors for Site, Description, UserName and LastChanged. Each descriptor carries a `column`, a `name` string and a `comparator` lambda. Every lambda calls the static `DefaultCompare` on the same `Columns`-qualified type, passing the relevant property of both accounts.

The column type I want this control to use is `AccountInfoColumn<T>`, declared directly inside `namespace Telreria.TechClient` with the required `name` and `comparator` fields. The control lives in the same namespace, so the unqualified name resolves to it. The `Columns.` prefix ties the control to a different path for the type. That is either a separate definition or a leftover grouping, and it probably needs to stop being the reference point. I have to check what `Columns` currently resolves to before I delete anything it holds. If other controls still use it, they need the same treatment.

The smallest fix is to drop the qualifier everywhere in this constructor: the five object creations and the five `DefaultCompare` calls. The alternative would be to keep the qualifier and move the shared type under `Columns`. That would push a rename onto every other user of the namespace-level type, and it would leave two places where the type could be looked for. Pointing at the single namespace-level class is simpler. It also keeps the comparator lambdas, the property names and the column wiring exactly as they are.

Alongside this, I am making the shared `AccountInfoColumn<T>` declaration `partial`. That lets its members be spread across more than one file. Whatever `Columns.AccountInfoColumn` contributed, most likely `DefaultCompare` or related helpers, can then sit next to the main declaration without one large file. I need to make sure `DefaultCompare` really exists on the namespace-level type and accepts every property type used here. The Name, Site, Description and UserName comparisons are probably strings, and LastChanged is probably a date. If an overload is missing, the build will report it at these call sites.

One detail must not break. The comment says the default sort column and the first entry of `AccountInfoColumns` are the same object, and code elsewhere may compare them by reference. The change keeps that: `DefaultSortColumn` is still created once and then placed into the array. The object initializer still sets the required `name` and `comparator`, so the `required` modifiers on the shared type are satisfied. Every `partial` declaration of the class also has to agree on the generic parameter and its accessibility, or it won't compile.

A test should build the control, or just its column set, and check several things. `AccountInfoColumns` holds five entries named "Name", "Site", "Description", "UserName" and "LastChanged", in that order. The first entry is the same instance as both `DefaultSortColumn` and `SortedColumn`. Each comparator orders two `UnencryptedTechAccount` values by its own property and gives the same sign as calling `DefaultCompare` on those properties directly. It is also worth covering equal values and null or empty strings in that test, since the result depends on how `DefaultCompare` treats them.